The Ricoh statistics classes, such as the MP 402SPF reader, keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, which makes these classes and the base they share hard to read and easy to misuse. The field should have a name that plainly says it is the printer device, used the same way in every Ricoh model class. Nothing a device reports should change: capability flags, firmware strings and supplies must stay exactly as they are.

Each Ricoh model class takes a `PrinterDevice` in its constructor, stores it in the inherited `bx` field and logs manufacturer, model and resolved IP. Every later step works on that field: the capability getters that set `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier`, the SNMP reads in `GetFirmwareVersion`, and `LoadSuppliesList`. In this class, `LoadSuppliesList` hands the same device to a new `RicohSP4510SF` so the supplies land on this device. The problem is only the name. I rename the field itself, which probably means changing its declaration in the shared base, and I still need to check where it lives. A wrapper property over `bx` or a local alias in each class would leave two names for one thing, so I don't take that route.

The one real trap is that the constructor parameter is already named `printerDevice`. After the rename, the constructor has to write `this.printerDevice = printerDevice`, and the log line should read through `this.` too. An unqualified assignment would assign the parameter to itself and leave the field null. The compiler would only warn about that, and the object would then fail later. Every other method has no such parameter, so the bare name works there. Because the field is shared, every Ricoh subclass has to move in the same step, or the build breaks. I also update comments that still mention `bx`.

Tests should show that behaviour does not change. Build this class with a device, call each capability getter, and check that the flags land on that same instance: colour false, the others true. That catches a self-assignment mistake. `LoadSuppliesList` should fill the supplies of the device that was passed in.